In the play tests, two tests each spell out the same reflection lookup of Starship's private frames-between-shots field. They also repeat the same long query that finds the newest pickup label's text. The duplication makes the assertions hard to read. It also means that a rename of the private field, or of the label naming, has to be fixed in more than one place. I want each of these lookups written once and shared across the tests. The asserted values (32, 24, "SHIELD\nMAX") must stay exactly the same, so the tests keep checking the same behaviour.

Right now the pickup test gets the private "CountBetweenShots" field with typeof(Starship).GetField and NonPublic | Instance flags, then calls GetValue on the ship and asserts 32 after ItemFastShot. The later test, which starts with a shield and a strong bullet, does the same lookup inline and asserts 24. Both tests also read the newest pickup text with Object.FindObjectsOfType<tk2dTextMesh>(), taking the last mesh whose name starts with "TextGetItem", and compare it to "SHIELD\nMAX". These are pure copies. The field name is a string that the compiler does not check, so a rename in Starship would break both tests separately.

My plan is two small private static helpers on the test class. One takes a Starship and returns the boxed field value. The other returns the last item label's text. I keep the field helper returning object rather than casting to int. The current asserts compare a boxed object to an int literal, and returning object keeps the Assert.Equal overload resolution the same as today. A cast would tie the helper to an assumed field type that I have not re-checked. I also leave the FieldInfo uncached and look it up on each call. The cost is trivial in tests, and a static cache would add state for no benefit.

Nothing else has to change. The helpers only need System.Reflection fully qualified, as the code already does, and the existing usings that already give access to Last and Object. There is no new behaviour to test. The existing assertions stay as they are: 32 after the fast-shot pickup, 24 for the pre-loaded ship, and "SHIELD\nMAX" after a shield pickup at max. If they still pass, the refactor has kept their meaning.